A few spots in the main window code read worse than they should. In the demo setup, the tuple names given to the values passed into the synthetic telegram builder seem not to describe what those values are, which misleads anyone changing the demo meters. The read handler keeps a temporary it does not need, and the clipboard handler spells out a long exception type name. I want these tidied for readability, with no change in behaviour.

In the demo routine I deconstruct each tuple into id, medium and secondWheel and pass them positionally to Capture.DemoFrame. The byte is 0x01 for the first meter and 0x02 for the second, which looks more like a per-meter address than a medium code. I still need to check DemoFrame's parameter names so the new names match. Probably address and second fit. Renaming only the local names keeps the tuple literals and the positional call exactly as they are. The frames, the parsed records, the 2400 value and the timestamp all stay the same. ReadSelected stores the result of ReadAsync in a local, DiscoveredMeter result, only to pass it straight to UpdateMeter. Inlining the await into the call reads more cleanly and evaluates in the same order.

For the clipboard catch I want the short COMException name. That only compiles if System.Runtime.InteropServices is imported in this file. I need to confirm that using directive exists, or add it at the top of the same file. I also need to make sure no other COMException type gets pulled in and makes the name ambiguous. None of this changes what the code does. The checks worth keeping are a build, the demo mode showing the same two rows, and a busy clipboard still giving the ClipboardBusy notice instead of an error.